Using the serial port class with real devices causes several failures. A reply longer than the receive buffer overruns it and throws. The reply array handed to a caller can be overwritten by the next incoming bytes while the caller is still reading it. A wait that times out never reports "No comport response" in status. Calling connect a second time cannot reopen the port, because the earlier one is still open. I want long replies to be received whole and replies to stay stable once returned. A timeout should show in status, and reconnecting should work.

Today the constructor allocates a 10000-byte `response` array. `DataReceived`, which runs on a serial worker thread, reads `BytesToRead` bytes straight into it at `rspIn` and advances the index. Nothing checks the capacity, so a reply that crosses 10000 bytes before a wait resets `rspIn` makes `Read` go past the end. `rspIn` and `response` are also shared with the polling thread in `WaitForResponse` with no synchronisation. The poller can see a half-updated index, or reset it to zero in the middle of a read. Worse, on success the poller hands back `response` itself and then zeroes `rspIn`, so the next burst of data lands in the very array the caller is parsing.

The timeout bug is a bound mismatch. The loop runs while `sw.ElapsedMilliseconds < 10000`, but the check inside it wants `> 10000`, so it can never fire. A timed-out wait falls out through the final return and leaves `status` as it was. In the connect path, a fresh `SerialPort` replaces `comport` without the old one being closed, so a second connect to the same port probably fails to open it.

My plan is to add one lock object, `rspLock`, and hold it around the whole read in `DataReceived` and around each inspection in the poll loop. Inside the lock, the handler grows `response` with `Array.Resize` when `rspIn + bytes` would exceed its length. That keeps the growth and the write atomic with respect to the poller. I keep the array growable rather than switching to a queue or a `MemoryStream`, because callers already expect a byte array they frame themselves, and I want to keep that contract. On success I return `response.Clone()` and leave the live buffer with the port. The clone is the full buffer, stale tail included, just as callers receive it now, so they still rely on the terminator or the count. The loop becomes `while (true)` so that the existing `> 10000` branch is the real exit and sets `status`. I still need to confirm that this branch returns false and that the trailing return is now only a fallback. Before building a new port I close any existing `comport`.

Some edge cases need thought. The lock is held while `Read` runs, and the poller spins without sleeping, so the two contend, but each critical section is short. The buffer only ever grows, and nothing shrinks it back after a large reply. That is acceptable for now. The old port's handler stays attached to the closed object. Because `DataReceived` checks `comport.IsOpen` on the current field, a late event from the old port should do nothing harmful, though that is worth confirming. The fixed 500 ms busy-wait at the start stays as it is. The class comments about fixed capacity and the lock-free sharing must also be updated to match.

Tests should cover four things. First, a reply longer than 10000 bytes ending in `terminatingChar` comes back intact. Second, the returned array does not change when more data arrives after the wait. Third, a wait with no data ends with `status` equal to "No comport response". Fourth, connecting twice to the same port name succeeds.